The DataConfig lookup test parses the exported bytes directly. It never goes through the path the game uses at startup, which copies the file to the config folder and loads it asynchronously through the asset loader. So a break in the real loading route can slip past the tests. The test should exercise the real load path.

Today DataConfigLooksUpExportedRowsAndRejectsADuplicateID calls Load(Exported()), which deserializes the bytes in-process. That checks the row lookups (GetGestByID, GetSkillTemplatesByID, Global) but skips DataConfigInst.LoadConfigData, FilePathTools.GetConfigPath, and the bundle loader that GameStarter relies on. I want the config to arrive the way the program gets it. So I'll place DataConfig.bytes where the update step leaves it, call LoadConfigData, pump the engine until its callback fires, and then read GameMainManager.instance.config. I'm keeping Load/Exported for the duplicate-ID half, since building a bad table is easier in memory.

The engine host is global state, so this test resets it first. The class also joins an "engine" collection so xunit doesn't run it in parallel with other engine-using tests. The game paths are read once per run, so they get set up once, in a per-process temp folder. The test should still pin the same looked-up values: 1008699, the AbList, and a LiDao2WaiGongFactor of 2.